The script-function code has several misspelled or misleading identifiers, which makes it harder to read and to search. The private helper that multiplies two numbers is spelled "Mulitply". A shared helper that checks for an enemy in a tile is spelled "TileHasEnemyUnity". Some locals and parameters have names that don't match what they hold: a "hiddentTraps" list that holds every trap found, a variable called an offset that is really a position, singular names for arrays, and a "newTeam" parameter in a plain comparison. I want these names corrected everywhere. Game behaviour must stay exactly the same.

This is a naming cleanup in the script-function dispatcher. When scriptFunctionId is "Multiply", it calls a private method spelled Mulitply, which returns firstNumber * secondNumber. The script-facing string is already spelled correctly; only the C# method name is wrong. Renaming the method and its single call site changes nothing visible to scripts.

In DetectTraps, the list passed to TraverseFind is named hiddentTraps. That name is misspelled and also wrong in meaning. TraverseFind collects every MapObjectType.Trap within 6 of the hero, and the loop then skips traps that are disarmed or already visible (IsHidden == false). So the list holds traps in general, not hidden ones, and I'll call it traps. The loop stays as it is: it checks TilesDiscovered at the relative index, clears IsHidden, calls SignalAlpha, and sets trapFound.

SelectFromActivatorForwardOffset has the same kind of problem. Its local forwardOffset holds Activator.Position + direction * offset, which is a cell position, and it is then passed to TilesAt. Calling it forwardPosition avoids confusion with the int parameter that is actually named offset. The direction clamping and the first-match-or-null return stay untouched. In SelectFromTargetGroupAlignmentSlot, groupId and alignmentId are arrays of TargetGroupId and TargetAlignmentId. Plural names, targetGroupIds and targetAlignmentIds, make that clear. They keep the same order when forwarded to GetValidTargetFromTile: alignments first, then groups. I need to keep that order exactly, because swapping the arguments is the one real mistake this rename could introduce. The null checks and the slot bound check stay as they are.

IsMapobjectEnemyWithTeam takes a parameter named newTeam, probably copied from JoinTeam next to it. Here nothing is joined; it only asks AreEnemies whether mapObject.Team is hostile to the given team. teamName fits better. JoinTeam keeps newTeam, because there the name is accurate. In LearnPower, the ItemHolder returned by CreateHolderPower goes into a local ih that is never read. I'll drop the local and just call the method. The call still runs for its side effect of giving the power to the character.

The one rename that reaches outside this file is TileHasEnemyUnity, which should be TileHasEnemyUnit. It is a public static on AppSupportFunctions that returns FindEnemyInTile(character, cell) != null. I'll rename it there and update every caller. I know of two: the Attack == 0 refusal check for the monster on the clicked cell, and the ranged-attack branch at the end of a movement path. I still need to search the whole project for any other references, including any reflection or string lookups by method name. Those would not fail at compile time. For the private names, the compiler will catch anything I miss. I'm doing the fixes by hand rather than with a blanket find-and-replace, because "offset" and "groupId" are common words and a global replace could hit unrelated code.

Behaviour should be identical, so testing is mostly about confirming nothing shifted. A script calling "Multiply" should still return the product. DetectTraps should still reveal only traps that are hidden, not disarmed, and on discovered tiles. A zero-attack Wizard clicking an enemy tile should still hit the refusal branch. A ranged unit whose path ends on an enemy should still take the targeting path. A clean build plus these checks should be enough.